Page flipping in the routes book stops responding after the component has been disabled and enabled again. The left and right page-flip inputs should keep working every time the routes view is re-enabled, not only the first time it appears.

Right now Start hooks FlipPageLeftWrapper and FlipPageRightWrapper onto the performed events of flipPageLeftAction and flipPageRightAction, alongside the leaderboard wiring. Start runs only once per component lifetime, so if something detaches these handlers when the object is disabled (probably an OnDisable that unsubscribes, which I still need to confirm), nothing reattaches them on re-enable. Moving the two subscriptions into a new OnEnable makes them follow the enable cycle. The showLeaderboardAction subscription and the leaderboards setup stay in Start.

OnEnable runs before Start, so the action references must already be assigned at that point, which should hold for serialized fields. The key risk is double subscription: if no OnDisable removes these handlers, every re-enable would stack another copy and flip multiple pages per press, so I must check for, or add, a matching unsubscribe. A test should toggle the object off and on several times and confirm one press flips exactly one page.